Several loops in the RevitToDWG dialogs copy each foreach item into a separate local variable before using it. This happens in the layout list, in the layer-standard folder and CSV duplicate checks, and elsewhere. The extra variables add noise and make the loops harder to read. The loops should use the iteration variable directly, with no change in behaviour: the same combo contents, the same selected index and the same duplicate detection.

In the layout loop, each `lyt` is assigned to `lytName`, and `lytName` is then compared with `layoutName` and added to `comboLayouts`. When they match, the loop records `i1`, which starts at 2. In the new-name check, each `lstdPath` is copied into `path` before `System.IO.Path.GetFileName`. The second loop, over `lstdCSVFiles`, reuses the same `path` variable. None of these copies is changed inside its loop, so they only add indirection. I'll use `lyt` and `lstdPath` directly and drop `path` from the `string path, lstdDirName;` declaration. I'll keep `lstdDirName` because both loops still use it. The same pattern shows up in other files, such as `strName`, `str`, `s`, `sVal` and `c`, so I'll clean those up at the same time for consistency.

Before dropping `path`, I need to confirm nothing later in that method reads it. I also need to check whether `lytName` is declared above the layout loop and used anywhere else. If it isn't, that declaration becomes dead as well. There is no new logic here, so a test should confirm that the layout combo holds the same items, that `layoutIndex` still points at the matching entry (for example, the third template layout at index 4), and that an existing folder or `.csv` name still sets `bAlreadyExists`.